When an ACR controller closes the TCP connection partway through a reply, reading a parameter such as SdoTransferData with AcrController.GetParamInt should fail promptly with a socket error. It should not keep waiting for bytes that will never arrive. Otherwise a dropped controller can freeze the caller indefinitely.

My concern is the ACR read path. When the peer sends only the first two bytes of a reply (0x00, 0x88) and then closes the socket, the reader probably keeps looping or blocking for the rest of the frame instead of noticing that the connection has ended. Whatever change I make in the connection code still needs a look at how it treats a zero-byte receive. Here I am pinning the wanted behaviour with a regression test. The same pattern mirrors a matching TalsaRen endianness-probe test, which expects an IOException there.

The test uses the shared ServeCut helper on AcrTcpConnection.DEFAULT_ACR_PORT, because AcrController.Connect takes only a host. ServeCut retries the bind in case an earlier test's server still holds the port. I run GetParamInt inside a Task and wait up to 5000 ms. That way a regression fails with a clear message instead of hanging the whole test run. I use ThrowsAny so that derived SocketException types also pass. Disconnect runs afterwards.